The chart library does not build. The enum that tracks which zone a mouse action targets is declared twice across the partial `Chart` class. The `GraphicModule` types are no longer reachable through the old namespace import. The chart needs to compile again so it can be hosted in a control and covered by automated tests.

This partial of `Chart` declares the `ZoneAction` enum. Its doc comment says the values are -2, -1 and 0, and it lists `axeTemps` and `aucune`. The partial in Chart.9.cs declares the same enum with `aucune = 0`, `graphique = -1` and `axeTemps = -2`, so the class ends up with a duplicate member. I keep the Chart.9.cs copy because it is the one that grows: it gains `echelleVoies = 1` for the channel scales. That fits the rule that the negative values stay apart from zero and the positive ones. I wrap this copy in `#if false` with a note naming the copy I keep, rather than deleting it, so the reason stays visible to the next reader.

`GraphicModule` is now reached as `ElvaLia.GraphicModule` and its nested types, such as `PointMesure`, are used by name. So this file's `using GraphicModule;` becomes `using static ElvaLia.GraphicModule;`, and the other chart partials and `Alarme` need the same edit. A test should build a chart with one series inside a hosted control and check that rendering produces curve pixels and that the full bitmap matches the picture box's client size. It should also confirm that the anti-aliasing test now compares against `ZoneAction.aucune` and still compiles.